This file carries redundant casts: a ulong cast on the offset passed to the local-memory Address and an IMC7plusExchange2 cast on this.Instructions inside AddSequence. They add noise and may trigger redundant-cast warnings. They should go away with code generation behaving exactly as before.

Right now the local-memory initialization builds an Address in Area.LOC by casting offset.OffsetBits to ulong. The sequence overload of AddSequence casts this.Instructions to IMC7plusExchange2 before handing it to the action. Both casts are probably no-ops. OffsetBits is likely already ulong, and Instructions is likely already typed as IMC7plusExchange2. If so, the casts only clutter the code and draw redundant-cast diagnostics. I'll confirm both declared types before removing them. If either type differs, the cast would carry meaning and dropping it would fail to compile or pick a different overload.

The same cleanup runs through the sibling builder files: unneeded numeric casts, a fully qualified PlusType, and temporaries that are returned at once. I'm keeping this file to just the two casts and touching no logic. Nothing new needs a test. The existing code-generation tests should still pass and produce the same LOC pointer addresses and the same sequence output.